The About page is meant to show the event's splash image above the version number and the link to the maker's site. Nothing checks that it does. We want a test proving that the image the page displays is the splash image the current event supplies, not some placeholder or cached asset. That way a regression in how the About page loads its splash is caught.

The existing About test logs in, opens the About page through AboutAppViewModel, checks that LorviTixVersion contains "3.32", and taps the IconCard that has a gesture recognizer to launch the maker's site. It never looks at the image. I want the test to compare actual bytes. From the event store I take the SplashScreen entry in the event's "MenuItems" records and read its first image's Base64String, holding app.Store.Lock while I read. Then I gather every Image on the current ContentPage whose Source is a StreamImageSource. I read each stream into memory and base64-encode it. The splash string must be among them. Comparing content is stronger than checking that some image exists. It pins down that the page decodes the event's own data.

I only read the image sources on the UI thread through app.Run. The streams are opened afterwards with CancellationToken.None, which probably works in the headless harness but needs a look if it ever blocks. The event index 5 ties the test to the fixture data. The test also needs the System.Threading import. The rest of the test, the version check and the launcher tap, stays as it is.